The form designer code in the user-controls assembly gets every UI string (font family, control names, button captions, tooltips, theme icon IDs, form name and title) through a lookup with meaningless, unreadable names. Nobody can tell from the code what it is, find its callers, or search for it sensibly. Other assemblies, such as Support, use a similar lookup with equally opaque names. The lookup should have clear, descriptive names everywhere it is used. Every string key and every value on screen must stay exactly as it is now, so that this is a readability fix only.

Today this designer's InitializeComponent builds a bottom-docked tool strip, TSM, with btnExit and btnOk, plus a Janus filter control. It sets the form's own Name and Text. Every string it assigns comes from j4hS6kOqIlfNcFZCDk.Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE(int) with an integer key. That covers the tool strip's font family name, each control's Name, both buttons' Text, ThemeIconID and ToolTipText, and the form's Name and Text. The keys do the real work. The accessor's namespace, class and method names say nothing about what they are. I can't tell from them that this is the user-controls string table, and grepping for them is hopeless.

I want the same lookup reachable under readable names: a ResourceStrings namespace, a UserControlsStrings class, and a Get method that takes the same integer key. Support gets the matching SupportStrings class in the same namespace. I am deliberately not replacing the calls with literal strings. The table content stays as it is, and I won't read or rewrite it here. Inlining would also change where the values come from, which is more than a rename should do. Keeping the integer keys identical means every call resolves to the same entry as before. The only difference is the name at the call site.

In this file I use the fully qualified ResourceStrings.UserControlsStrings.Get rather than adding a using directive. The existing calls are fully qualified too, and designer code is the kind of file that tends to get regenerated, so qualified names hold up better there. Hand-written files such as ucGroohKalaProperty already import the namespace, so the import changes to ResourceStrings and the calls become UserControlsStrings.Get. The Support form uses a static import, so it moves to ResourceStrings.SupportStrings with bare Get calls. Each file keeps its own existing style. The calls stay readable either way.

A few details need care. Keys 204094 and 204114 are shared: both buttons get the same ThemeIconID and ToolTipText. Both must map to the same Get calls so the shared values stay shared. Key 7318 is the font family name, and ucGroohKalaProperty uses it too, so the two places must still agree. Everything around the strings stays as it is: the font size, style, unit and charset byte 178, the margins, sizes, location, padding, and the click handlers for btnExit_Click and btnOk_Click.

The old accessor cannot linger half-renamed. Every caller in the user-controls assembly has to move at the same moment, or the build breaks: the designer files, the grid-column setup and OK-button validation messages in the selection form, and ucGroohKalaProperty, including its LoadHIFormWithAssembly arguments. The Support assembly's callers move to SupportStrings in the same way. I still need to search the rest of the solution for any remaining references to the old names, including reflection or string-based lookups. I also need to check whether any resource files or build steps refer to the old type name.

Tests should pin down that the rename changes no values. For a representative set of keys, including 7318, 10024, 196600, 196830, 204094, 204114 and 16906, UserControlsStrings.Get must return exactly what the old accessor returned. SupportStrings.Get needs the same check for its keys, such as 852 to 1056. A smoke test that builds this form should confirm that InitializeComponent runs and that the form's Name, Text and the button captions come out as before.